The kinetic calculation code in the Telvimex.DP.CalcPack.Algorithms.Kinetic namespace is hard to read and review. It uses placeholder local names like array, array2 through array5, num through num5, output2, result2, ct3 and ct4 that say nothing about what they hold. The code covers the blank/dye baseline decomposition, the qualitative result rules against the internal control channel, the titer calculation and the signal projection check. Reviewers and whoever maintains these numerical rules need to see at a glance which value is the ΔCt, the control output or a norm. Behaviour and outputs must stay exactly the same.

The baseline decomposition builds a six-by-two matrix from BlankSignalSpectrum and DyeSignalSpectrum. It collects each output's Parameters[1] into a six-element vector. Then it forms the augmented two-by-three system of Aᵀ A next to Aᵀ y and solves it with LinearSystem.SolveLinearSystem. The two solved values become AutoFluorescenceValue and DyeBaselineSignalComponent, and when both are positive the first one scaled by the blank spectrum is subtracted from every input's Y. All of this works, but under names like array3, array4, array5 and result2 you have to rebuild the least-squares structure in your head each time. I want the names to carry the meaning: coefficients, baselines, spectra, spectraTransposed, normalEquations, projectedBaselines, and determinant for the out value. The loop variable over the inputs is currently called num even though it is an input object, so it becomes input.

In the qualitative rules, output2 is always the internal control channel's output, looked up by the one-based channel number. I'll call it controlOutput everywhere. The titer section reuses the same name for the same meaning, so the rename lines up across both blocks. There, num is the ΔCt, the control Ct minus the target Ct, which stays NaN when the control isn't positive. deltaCt makes the sign convention of the -ΔCt arguments to OneParameterFunction and TwoParameter readable. It also shows why PositivePolynomial, BumpFunction and SnakeFunction take it unnegated. In the DualChannelDirect branch, ct3 and ct4 are the control and target products of Ct and (P4 + P6), so controlExponent and targetExponent fit. The comment there refers to output2 and has to follow the rename, otherwise it points at a variable that no longer exists.

The signal projection number is a cosine similarity between the baseline vector and the blank spectrum. num, num2 and num3 become dotProduct, baselineNorm and blankNorm, and the per-channel temporaries become baseline and blank. The existing comments about NaN when everything is zero, and about the threshold of 0 or below turning the check off, still read correctly with the new names.

I'm deliberately limiting this to local renames rather than extracting helpers, such as a normal-equations solver or a cosine function. I'm also not touching the known oddities the comments already call out. Those are the hard-coded six-channel assumption, the null control output in DualChannelDirect when the method code is below 10, and the in-place mutation of Input.Y. Changing any of them would alter behaviour, and this work is meant to be purely about readability, so reviewers can confirm equivalence by inspection. Each scope's names are local. num appears in separate methods and in a nested block, so I need to check that none of the new names clash with an outer variable or a parameter in the same method. The determinant name, for example, must not shadow anything.

Nothing outside this file should need to change, since only locals are renamed. Public members like AutoFluorescenceValue, DeltaCt, Titer and SignalProjectionNumber keep their names.

For tests, the existing kinetic calculation tests should pass unchanged. Beyond that, a regression test on a fixed multi-channel input set would be good. It should pin AutoFluorescenceValue, DyeBaselineSignalComponent, the adjusted Y values, QualitativeResult per method code, DeltaCt and Titer for a dual-channel method, and SignalProjectionNumber. That guards against a mixed-up rename, such as swapping baselineNorm and blankNorm, or using ct where deltaCt belongs.